In the Ads scene, the Watch button plays the rewarded video even when the panel refuses the tap, for example while it is still opening. The ad should play only when the panel actually closes. The result test should prove that a refused tap plays nothing and a later tap does.

Today the Ads scene builder adds two listeners to the Watch button's onClick: ads.ShowAds and ads.panel.HidePanel. A tap therefore starts the ad whether or not the panel accepts the hide, so a tap the panel refuses while it opens still plays the video. I am moving ShowAds onto the panel's onPanelHide event, which makes the close itself drive the ad. I am not trying to guard ShowAds with a check on the panel's state, because onPanelHide already fires exactly when the hide goes through. The builder's header comment has to change to describe this.

In ResultTests I change the test to tap at 0.25s, while the panel is still opening, then tap again after 0.35s. After a further 0.3s I assert the loaded level is still "Ads". Only then do I expect GameSelector within a second. The test pins down that the early tap is refused and that the second tap starts the ad, which probably holds the scene until it finishes.